The cue sheet round-trip test builds its data track as MODE2/2352. That is probably not the data mode of the game images this patcher writes cue sheets for, which are most likely MODE1/2352. The test should pin the data track mode the patcher actually writes.

CueSheetText builds a CueSheet with a BINARY file "game.bin". Track 1 is a data track typed DataType.MODE2_2352 with INDEX 01 at 00:00:00. Track 2 is an audio track with INDEX 00 at 02:11:25 and INDEX 01 at 02:13:25. The test saves the sheet and checks every line, including "  TRACK 01 MODE2/2352". That means the one data mode under test is probably not the one the patcher produces for Saturn images, which are most likely MODE1/2352. A wrong mode in that line is the mistake that would matter, and right now nothing guards against it.

I will switch the data track to DataType.MODE1_2352 and expect "  TRACK 01 MODE1/2352". Everything else in the expected output stays the same: the FILE line, the indentation, and the audio track's INDEX 00 and INDEX 01 times. That way the test still checks the whole serialisation, now for the mode that matters. I need to check whether any other place that builds a cue sheet still assumes MODE2 and should change with it. It would also be worth checking that MODE1_2352 is written with a slash, as the expected line says.